The test classes that exercise the DSDBA document tables declare every helper parameter with an explicit ByVal: the constructor, Scalar, Doc, Group, XrefCount and the like. ByVal is already the default in Visual Basic, so the keyword is only noise. It lengthens already long signatures such as Doc's multi-line optional list, and it sets these files apart from the style the other test classes are moving to. I want the signatures in this estimate cross-reference test class written without the redundant modifier. Nothing about how the tests run or what they check should change.

In this class the constructor takes the SqlServerFixture, and Scalar opens a connection, binds each value to @p0, @p1 and so on, and returns ExecuteScalar. Doc builds a numbered document, bumping the shared mintNext counter when no number is given. Group inserts number/type pairs into DSDBA.DOCUMENT_XREF under a new MATCH_NO. XrefCount counts rows matching a WHERE fragment. Every parameter in these signatures carries ByVal, which in VB is what you get anyway, so dropping it is purely cosmetic. It is worth doing because the sibling SurchargeTests class is being tidied the same way, and keeping the two consistent makes later edits easier to compare.

I am touching only the declarations. The other test class also pulls the parameter binding out into a shared Command helper. That is tempting here too, since Scalar has the same Using/Open/AddWithValue shape, but this class has only Scalar and no Rows-style second caller, so there is nothing to share. Keeping the body as it is also keeps the edit trivially reviewable. ParamArray and Optional stay exactly where they are, because removing ByVal does not affect them. Optional parameters keep their defaults: dblValue 0, strCurrency "USD", strRef2 "R2", intNo 0. The intNo = 0 check in Doc therefore still decides when mintNext is used. None of these helpers assigns to a parameter in a way a caller could observe, and Doc's reassignment of intNo stays local either way, since passing by value is unchanged.

No new test is needed. The existing tests in this class should compile and pass with identical results, and that is the check. If any other test files still carry ByVal, they probably deserve the same pass so the style is uniform. That still needs a look across the project, but it does not block this file.